The message classes use two spellings for the XmlManagedMsg attribute types: ProtoContract, ProtoClass and ProtoMember, and the same names with an "Attribute" suffix. The JobManagerMsg file makes this worse. Its using aliases carry the suffix but point at the unsuffixed types, so a reader sees a name that no real type has. I want every message class, this one included, to refer to these attributes by the type names XmlManagedMsg actually defines. The generated attribute lookups must return the same objects with the same ids as today, and the project must still build.

In this file the top of the JobManagerMsg namespace declares three aliases: ProtoClassAttribute, ProtoContractAttribute and ProtoMemberAttribute. They resolve to global::XmlManagedMsg.ProtoClass, ProtoContract and ProtoMember. Every getClassAttribute-style switch then builds instances through the suffixed alias names, for example new ProtoMemberAttribute(633272) or new ProtoClassAttribute(363907493). So the code constructs the unsuffixed types already, but under names that suggest a different class. Elsewhere in the project, classes such as SetCatalogProfileResp, DocumentumRestoreData and ConfigureServiceBrivilor spell the types in full as XmlManagedMsg.ProtoMemberAttribute and so on. Those are moving to the unsuffixed spelling too.

The fix for this file is to rename the three aliases to ProtoClass, ProtoContract and ProtoMember, keeping their targets. Then every new-expression in the file changes to the new alias name with the numeric argument untouched. The alternative the other files point toward is to delete the aliases and write global::XmlManagedMsg.ProtoMember at each site. That is noisier, and this file already leans on aliases for ListAttribute and SerializableAttribute, so keeping an alias block matches its local style. Renaming the aliases alone, and leaving the call sites on the old names, would not compile, so both move together. The ListAttribute and SerializableAttribute aliases keep their names, because those names match their targets.

I have to be careful about name collisions. The switch cases use XmlManagedMsg.AttributeEnum.ProtoMember, ProtoClass and ProtoContract. Those are qualified enum members, so an alias named ProtoMember does not shadow them. What still needs a look is whether JobManagerMsg declares any type or nested member named ProtoClass, ProtoContract or ProtoMember, since a using alias inside a namespace would clash with it. I also need to check the class-level and property-level attribute brackets in the parts of this file I'm not editing. C# resolves [ProtoMember(...)] by trying both ProtoMember and ProtoMemberAttribute. If an alias and a real type ever both matched, that would be ambiguous. Any remaining bracket or expression that names ProtoMemberAttribute explicitly will break once that alias is gone, so those sites have to be found and renamed as well.

The numeric ids must not change: 10347491, 633272, 4284543 and the rest for members, and 363907493, 359164841, 367897641 and 365418917 for classes. They probably act as wire and lookup keys, so a typo here would silently break compatibility. Some ids repeat across classes, such as 633272. That looks deliberate, for a shared field, so I leave it as is. Nested switches like the one returning ListAttribute("int") and the secondaryRcIds element keep their ordering. Only the ProtoMember construction changes name.

Beyond this file, every message file that writes XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute or ProtoMemberAttribute, in attribute brackets or in new-expressions, needs the same rename. Any generator or template that emits these files should probably be updated too, or the old spelling will come back on the next regeneration.

A test should build the project. It should call getClassAttribute on each JobManagerMsg class with AttributeEnum.ProtoClass and check that the result is an XmlManagedMsg.ProtoClass carrying the expected id. It should also check that ProtoContract returns an XmlManagedMsg.ProtoContract instance. For member lookups, it should check that each property's ProtoMember entry returns an XmlManagedMsg.ProtoMember with the same number as before. A reflection check on the property attributes would show that the runtime attributes agree with what the switch methods return.